The PSD observer class does not build. Its Refresh routine and its setup path depend on helpers that are not implemented: the ones that gather the free drive letters, the virtual disk's size, its auto-lock timeout and the supervisor key, plus the shared per-type initialisation. The observer also never fills in the mounted disk's display name, so the UI cannot show something like "E:" for a mounted disk. The observer should build and, on every refresh, report current drive letters, capacity, timeout and a disk name that is empty when the disk is not visible.

Refresh reads the drive letter through Module.HTPSD_QueryDriveLetter(0), then calls update_PSDPhysicalDiskFilePath, update_AvailableDiskLetter, update_PSDCapacity and probably more. Only the file-path helper exists, so the class cannot compile. The constructor taking a PSD_VDISK_TYPE probably relies on a common setup routine that is also missing. Nothing sets m_strPSDDiskName, so any caller reading the disk name gets a stale or null value.

I am writing the helpers to match the fields the class already has. The setup routine stores the disk type and allocates unmanaged buffers for the path pointer and the supervisor key. I size them with Marshal.AllocHGlobal, 260 bytes for the path and SUPERVISOR_KEY_LENGTH for the key, create the StringBuilder and then call Refresh. For free letters I join Environment.GetLogicalDrives into one upper-cased string and scan 'D' to 'Z'. For each letter not in use I append "X: ", so nAvailableDiskCount is the length divided by 3. I clear the builder first because Refresh can run many times. Capacity is the file length when get_FilePath() exists, otherwise EMPTY_PSD_SIZE. That keeps a missing image file from throwing. The timeout comes from HTPSD_QueryDiskTimeout. The key helper calls HT_GetSupervisorKey and raises ERROR_GETKEY_FAIL with the status when it is not zero, the same error style the path helper uses. In Refresh I set the disk name from IsVisible(): the letter plus a colon when visible, String.Empty when not.

The buffers from AllocHGlobal are never freed here. I still need to check whether the class has a Dispose or finalizer that frees them, and add one if not. The same check applies to whether the key and timeout helpers should run inside Refresh. Tests should pin three things. The free-letter count must equal the number of unused letters from D to Z with no growth across repeated refreshes. Capacity must fall back to EMPTY_PSD_SIZE when the file is absent. The disk name must be empty when the disk is not visible and "<letter>:" when it is.